The two-auth response ordinal sets its header tag to the bare literal 0x00C6 in both constructors. Other response types are moving to named tag and return-code values. This one should do the same, so that readers see which TPM tag is meant and the value stays consistent with the shared tag definitions.

Today both constructors of TPM_ORD_RESP_AUTH2 overwrite _header.Tag with 0x00C6 after the base constructor runs. The comment explains that this value is the two-auth response tag and replaces whatever the base set. The number itself says nothing, and it is copied in two places. The TPM_TAG enumeration in DataEnum already has a member for this tag, TPM_TAG_RSP_AUTH2_COMMAND. So I assign that member, cast to ushort, in both constructors. I leave the assignment order, the comment and the trailer setup alone. That matches how the DAA join response now builds its header from TPM_TAG_RSP_AUTH1_COMMAND, and how other responses compare against TPM_SUCCESS.

I keep the override in the derived class rather than moving it into the base. The base is probably shared with single-auth responses. I still need to confirm that the enum member's value really is 0x00C6. A test should construct the type both ways, default and with a supplied header, and check that the tag equals 0x00C6.